When the sensor reading formatter is not available, updating a sensor's displayed reading fails with a null reference instead of showing anything. The view model should still show the raw current reading as plain text in that case, so the module screen keeps working.

Right now the update callback assigns CurrentReading by calling ConvertAndFormat on _sensorReadingFormatter. It passes sensorForUpdate.CurrentReading, _sensor.ParticleSensor and the calibration unit and data-point metric. If _sensorReadingFormatter is null, probably because it was never injected in some construction path or test setup, this call throws and the reading never updates. I still need to check how the field gets assigned. I'll use null-conditional access on the formatter and fall back with ?? to Convert.ToString of the raw reading. That also covers a formatter that returns null. Convert.ToString is a good fit because it handles a null reading without throwing. I'll update the comment to describe the fallback.

_sensor.ParticleSensor is still dereferenced without a null check, while the next two arguments use _sensor?. The argument list only runs when the formatter exists, so the fallback for a missing formatter never touches _sensor. A test should build the view model without a formatter, push an update, and check that CurrentReading equals the reading converted to a string. A second case should check that a formatter returning null gives the same result.